The attachments of an ice payment escrow are still fetched through the web-service SELECT call. Other entities' dependent lists now read straight from the database. This one should do the same, returning the same rows filtered by escrow and still honouring the optional extra filter.

Today `IcePaymentEscrowAttachmentIcePaymentEscrowFKs` builds a WHERE clause by concatenating `EntryID.ToString()` with `sqlFilter`. It then hands that clause to `ApiWS.IcePaymentEscrowAttachment_SELECT`, so this one relation still goes through the service layer. The sibling relations now run `SELECT * FROM` the entity's table through `ErpWeb.Services.MyCode.Utils.V`, with `@EntryID` bound as a `SqlParameter`, and map the result with the matching `DTO` method. I'll follow that pattern against `[dbo].[tbIcePaymentEscrowAttachment]` on `IcePaymentEscrowFK`. I still need to check that the table and the `DTO.IcePaymentEscrowAttachment` mapper exist and line up with the entity's columns.

Several siblings wrap `sqlFilter` as " AND (...)". Here the old call appended it raw after a space, so existing callers probably pass text that starts with its own AND or ORDER BY. I'll keep the raw append so those callers still work. With the default empty filter, only a trailing space is left, which does no harm.

A test should check three things: only attachments for this escrow come back, an escrow with none gives an empty collection, and a caller-supplied filter still narrows the results.